Formulas going through the spreadsheet's formula layer sometimes come back in the wrong reference style. A formula typed as A1 text through the data model's expression support, or set as a column formula or an array formula, can be read as R1C1 or written back in R1C1. For example, "SUM(A1:A3)" does not round-trip or does not evaluate to 6. Parsing and unparsing should follow the reference style the caller asks for, and the sheet's own style when it asks for none, so that formulas keep the text the user wrote.

Today the worksheet's formula methods take a flag named r1c1: ParseFormula in both its bool and bool? forms, UnparseFormula, the three GetFormula overloads, CreateExpressionView and the block's GetFormula. The formula engine goes the other way. It exposes IsA1Reference, so each method saves that value in a local named a1, sets the engine to the negation of r1c1, and restores it in a finally. Callers that want the workbook's own style therefore have to write the double negative !FormulaEngine.IsA1Reference, as the sparkline-style MovedFormula and the reference adjuster both do. Copy and paste passes a bare true, and GetRefersTo passes a bare false.

That polarity is the likely trap. Anyone who holds the engine's or the sheet's A1 flag and passes it straight on gets the opposite style. The symptom would be A1 text parsed as R1C1, or an expression unparsed as R1C1 where A1 was wanted, which fits the column-formula and array-formula trouble. The data model path probably makes the same slip somewhere I still need to check.

I could fix each bad caller by adding a negation. That keeps the inverted meaning, though, and the next caller would make the same mistake. I'd rather the worksheet layer speak the engine's language. The parameter becomes a1, true meaning A1 text, and the methods assign engine.IsA1Reference = a1 directly. The saved value is renamed wasA1 so it no longer clashes with the parameter. On the nullable overload, null still means "leave the workbook's style alone". A value now sets IsA1Reference to that value rather than its negation, and the finally still restores the saved value. Doc comments state "A1 when a1, else R1C1" so the meaning is explicit.

Because the parameter's type and position stay the same, the compiler catches nothing. Every caller has to be read and flipped by hand. The double negatives in MovedFormula and the adjuster become plain IsA1Reference. Copy and paste, which wants R1C1 so that pasted formulas shift relative to their new cell, moves from true to false in both GetFormula and ParseFormula. GetRefersTo, which wants A1, moves from false to true. The IWorksheet interface declarations for ParseFormula and UnparseFormula take the same rename and wording. The Win-side helper is different. Its own r1c1 parameter feeds callers I don't want to touch now, so it keeps that name and passes !r1c1 into UnparseFormula. Its GetFormula wrapper becomes a1 to match the sheet's. The remaining callers across the project, including the data model's expression support, still need a pass so that none is left with the old polarity.

Edge cases are few. The try/finally already guarantees the engine's flag comes back even when parsing throws and throwOnError is set. Null expressions still return null before any style is touched. Nested calls are fine because each one restores its own saved value.

A test should pin down behaviour through the public surfaces rather than the flag. It should build a SheetView with values in column A and go through the data model's IExpressionSupport2. It parses "A1*2", "SUM(A1:A3)" and "$A$3-B1" at one cell, checks that they evaluate to 2, 6 and 3, and checks that unparsing gives back exactly the same text. It should also set a column formula "A1*10" and expect 30 in row 2. Finally it should set the array formula "A1:A2*2" on a two-cell block and expect GetFormulaArray on its second cell to return "=A1:A2*2" in A1 form.